The premarital assessment report (评估报告) endpoints have several problems. The detail read returns data with no permission check at all. Saving checks the wrong module's permission. Editing a report created by another operator is not blocked, and the edit can carry a user id taken from the request. The auto-generated exam summary returns broken JSON whenever a value contains quotes or line breaks. It also decides "abnormal vs. normal" on the wrong field.

Reads and saves should respect the assessment-report permissions. Edits should keep the original owner, unit and user. The summary should always be valid JSON with correct conclusions.

Right now the report-detail handler loads the basic premarital record by `daid` and the assessment record by `sjid`. It merges the couple's names, ID numbers, ages and phone numbers into one JObject and returns it, with no call to `AppCheckOperator`. The save handler does check permissions, but against "sj_hjyy_bsxwv", which looks like another screen's module. So an operator with rights on that module but not on the assessment report can save reports, and the reverse is blocked. I'll put the read under the "sj_hjyy_pgbg" / "browse" check. The save check should use "sj_hjyy_pgbg" with the existing `CzType`. When the browse check fails, `strCode` and `strMsg` are filled through the ref parameters and `_json` stays empty, so the caller probably gets the check's own error instead of data.

On edit, the handler already copies `cjczyid`, `cjczyxm` and `cjrq` from the stored record. It does not copy `dwid`, so the unit ends up as whatever the incoming model holds. Copying `modelOld.dwid` too keeps the record's unit fixed. Any unit check that reads `model.dwid` is then probably comparing against the stored unit, not a value from the request. The same handling is being applied to the follow-up and professional-diagnosis screens, which check against the old record.

The validation routine has a real bug. When `model.cjczyid != currentOperator.ryid`, it assigns the message to `this.strMsg`, the field. It then returns `strMsg.ToString()` from the local builder, which never received that text. The "非当前操作员录入数据不能修改" rejection is therefore silently lost and the save goes through. I'll append to the local builder instead, like the other messages in that method. Similarly, `_pgbgWriteModel` keeps `model.yhid` whenever the request has a `yhid`. The record's user should always be the operator's `yhid`, so I'll assign it unconditionally. The professional-diagnosis writer gets the same treatment.

In the exam-summary builder, the branch that handles an item with no normal range currently tests whether the exam record cell is empty. The inner check compares the cell to `jtxx` and also requires `zczfw` to be empty. With the current outer test, that inner comparison can only succeed when `jtxx` is empty too, so items with a concrete expected text are never matched. The outer test should be "this item has no normal range" (`dr["zczfw"]` empty). That matches the inner check's `zczfw` condition, and then the text comparison against `jtxx` decides the outcome. I still need to look at the else branch to make sure it handles numeric ranges only when `zczfw` is present.

The final output is built with `AppendFormat` around quoted placeholders. `val` and `sbzdlr` are free text, so a quote, backslash or newline produces invalid JSON. I'll emit both values through `Newtonsoft.Json.JsonConvert.ToString`, which adds the surrounding quotes and escapes the content. I'll drop the manual quotes from the format string. That is lighter than restructuring into a JObject, and the surrounding `CallBackCode` contract stays the same.

Tests should cover several cases:
- An operator without pgbg browse rights gets no report data.
- Saving is gated by pgbg rights, not bsxwv.
- Editing another operator's report returns the non-creator message and writes nothing.
- A `yhid` in the request is ignored.
- `dwid` survives an edit.
- An item with empty `zczfw` whose result equals `jtxx` is classified correctly.
- A summary containing quotes and newlines parses as valid JSON with both `jcjg` and `zdlr` intact.